The RF, electrical-mixer and IQ block diagram locators are reached as per-instance members in every measurement's view-model registration, even though they are the same for all measurements. They should be shared type-level values so registration code uses one definition everywhere.

Right now this registration method passes this.RFBlockDiagramLocator, this.EmixBlockDiagramLocator and this.IQBlockDiagramLocator to RegisterBlockDiagramViewModel for the swept RF, Emix and IQ diagrams, and the TOI measurement does the same. The locators identify the three input paths (RFInput, ElectricalMixer, IFBaseband), so they probably don't depend on the instance at all. The plan is to make them static on the class that declares them, probably a shared base. Once they are static, C# won't compile `this.` access to them, so every call site has to use the plain name.

I'm only changing how the locators are referenced. The generic diagram types, the SignalInput values, the shared hards set and the comment about hidden blocks all stay the same. Other measurements and any code that reads these locators by instance still need a look, because each of them will fail to build until it is updated. A test should check that each diagram still registers under the same locator and input as before.